In the RALLAREN-301 flexural design dialog, a T-section whose cracked neutral axis falls within the flange (x1 ≤ h'f) is flagged as violating the assumption, and x1 and Icr are still taken from the flanged formula. The reported fibre area Af is slightly wrong as a result. Such sections should be solved as a b'f-wide rectangle, and a test should pin down the corrected Af.

Right now the flanged branch computes A1 = [αEs·As + (b'f − b)h'f]/b, solves x1, and checks it against h'f. When x1 ≤ h'f it only writes "不符合假定" to both outputs and carries on. Icr then subtracts (b'f − b)(x1 − h'f)³/3. With x1 < h'f that cube is negative, so the overhang term adds area that does not exist. That bad Icr feeds ε1 and then Af. The right model for a neutral axis inside the flange is a plain rectangle of width b'f. So after the failed check I re-solve x1 with A1 = αEs·As/b'f and B1 = 2αEs·As·h0/b'f, and I report that step in both outputs.

For Icr I keep the single flanged expression and clamp (x1 − h'f) at zero, so the overhang term drops out. That is simpler than adding a separate rectangle branch. The printed substitution should show max(x1, h'f) so the displayed bracket reads zero, matching the value. The check is x1 ≤ h'f, so the boundary case x1 = h'f ends up on the rectangle path, where the two models agree anyway. For the test I use b'f = 600, h'f = 150, with inputs 800 and 810 on textBox14, to force x1 into the flange. Af should then come out as 1602.6 mm², not the old 1601.6.